The outbound route lookup returns inactive rules. The `xIsActive = 1` check applies only to the GLOBAL branch of the WHERE clause, so a disabled USERID or DOMAINID rule can still be picked for routing. Every returned rule should be active, whatever its route type.

The query on dbo.fxtb_Route_OB_Rules has three alternatives joined by OR: a USERID match on @xUserID, a DOMAINID match on dbo.fxfn_DomainID_get(@xUserID), and GLOBAL. The last one is followed by `AND xIsActive = 1`. Because AND binds tighter than OR, the clause reads as USERID OR DOMAINID OR (GLOBAL AND active). So a user or domain rule with xIsActive = 0 still comes back. Results are ordered by xRouteTypeID1 DESC, xPriority DESC, so a disabled user-level rule can outrank the active ones.

I'll group the three route-type alternatives in parentheses and leave the active check outside them, so it filters every row. I could repeat `xIsActive = 1` inside each branch, but grouping is shorter and states the intent. Ordering and selected columns stay unchanged. A test should confirm that inactive USERID, DOMAINID and GLOBAL rules are all excluded, and that active ones are still returned in the same order.